Under Mono, the form F_SituazioneCompletaPagamentiAnagrafiche fails while it builds its grid. The trouble comes when it sets the active and visited link colours on the "Rif. documento" link column before that column is in a grid. The form should open normally with the same blue link colours, as it does on .NET.

Right now the code creates Colonna4b as a new DataGridViewLinkColumn. It then sets ActiveLinkColor and VisitedLinkColor directly on the column, both to Color.FromArgb(0, 0, 255), while the column is not yet in any grid. On .NET, a column with no grid just forwards these values to its CellTemplate. Mono's column setters instead reach for the owning grid, which doesn't exist yet, and fail. So I'll do on purpose what .NET does on its own: cast Colonna4b.CellTemplate to DataGridViewLinkCell and set the two colours there. The result should be the same on both runtimes. I'll add a short comment saying why, so nobody "simplifies" it back.

Another option is to set the colours after the column is added to the grid. That would spread the setup across two places and rely on the add order, so the template route is cleaner. The other grid-reset spots across the project get their own Mono fixes. A test should open this form under Mono without an exception and check that links in this column are blue when active and when visited.